A Take selection in crafting stays valid on a filled socket even when that socket is disabled, so the player can pull a gem out of a socket that should be locked. When re-checking a selection, a Take on a disabled filled socket should be rejected, the same as any other invalid selection.

Right now the Put/Take branch first rejects the selection when the rule index is out of range or when the action no longer matches what SocketAction gives for the socket's Filled state. Then Put is checked against canInsert and gemAvailable. Nothing looks at sockets[rule].Enabled, so a filled but disabled socket still passes as a valid Take. I add one condition to that same early return: a filled socket that is not Enabled returns default. By that point the action already matches the fill state, so a filled socket means the action is Take. I key on Filled rather than on the action so the rule stays next to the other socket-state checks. Put on an empty socket does not look at Enabled here. Whether disabled empty sockets need gating is a separate question.

The index bounds check runs before sockets[rule] is read, so the short-circuit keeps the new read in range. Other code probably builds Take options from the same sockets, and it still needs a look so that a disabled filled socket is not offered in the first place. Tests should cover four cases: a Take on a filled, disabled socket returns default; a Take on a filled, enabled socket still passes; Put on an empty socket behaves as before; an out-of-range index still returns default without throwing.